Colour names in an element's inline style are not read properly when the colour is taken from the hovered element. A style such as "red" or "Navy" should update the colour button just as a "#" hex value does, while values the program cannot read, such as rgb(...), should leave the button as it is. Today a name is flagged as an error even when it matches, or the button turns white. Names should be matched against the default palette without regard to case.

GetColorFromObject handles "#" values in its first branch and sends everything else to an else branch that walks AppPrimaryColorDefs.GetDefaultPalette(). The loop there is broken. When the first key does not match, the return inside the loop fires and hands back White without touching the shared error. The caller sees ErrorNumber 0 and applies White, so an unknown name or an rgb(...) value paints the button white. When the first key does match, break jumps to the tail, which sets ErrorNumber to 1, so the only name that is found gets thrown away. The comments at the field, at the caller and on the method describe yet another behaviour, so they need rewriting too.

My fix is to return the palette colour as soon as the name matches and to take the early return out of the loop body, so every key is checked. I also drop the else, so a value that leaves the hex branch without returning still goes through the palette lookup and then reaches the error tail. A "#" string never matches a palette name, so it still ends with ErrorNumber 1 there. I considered keeping the break and clearing the error after the loop, but returning at the match keeps the rule simple: the tail runs only for values that are neither hex nor a palette name. The comparison upper-cases both sides, so case does not matter.

Tests should check several things. A palette name in lower, upper and mixed case should return that palette colour with ErrorNumber 0. A name that is not in the palette, and an rgb(...) value, should return White with ErrorNumber 1. A valid "#" value should still parse with no error. One test should use a name that is not the first key, since that is where the old loop returned early.